In NetClient's send path, the local holding the sealed bytes is named `sealed1`, which is unclear and reads like a workaround for the `sealed` keyword. Please give it a name that says what it holds, so the send path is easier to read. Behaviour must not change.

Right now the send method encodes the message and picks a lane with LaneDelivery.Choose from the message kind, the plaintext length and the peer. It seals the plaintext through _channel.Seal and keeps the result in `sealed1`. It then records that result in LastSealed before calling _peer.Send with the delivery method from LaneDelivery.MethodOf(lane). The numeric suffix says nothing; it only dodges the `sealed` keyword. The value is the sealed message that goes out on the wire, so I'm calling it `envelope`.

I could use `@sealed`, but that keeps the awkwardness, so a real noun is better. This is a pure rename inside one method. LastSealed stays as it is, and so do the order of record-then-send and the lane choice. Nothing outside the method refers to the local. Existing tests that inspect LastSealed should pass unchanged, and no new test is needed.